A music stem whose required keys are all plugged in should start playing and show its sky orbs, one per chunk of its maximum beats. When a key is unplugged, it should wind down within about a bar and remove the orbs again. Today the orbs do not reliably follow the stem's activation while it fades in or out. The visuals can fall out of step with what is actually playing.

In `MusicStemSource`, the per-frame update advances `m_SmoothActivated` and writes `m_Activated.Value` as a 0–100 percentage. It never calls into the Fill Points region, so orb spawning and despawning depends on whatever else happens to call `UpdateFillPoints`. That is probably only key add/remove or other discrete events. Activation is smoothed over time, so orbs decided at those moments miss the ramp: they don't appear as activation climbs, and they don't go away once it decays to zero after an unplug. The simplest fix is to call `UpdateFillPoints()` right after the activation value is refreshed each frame. I prefer that to hooking more individual events, which would keep missing the gradual ramp. I still need to confirm that `UpdateFillPoints` is cheap and idempotent when nothing changes.

The test should pin down several things. Adding the same key twice must not count twice. The stem plays only once both of the two required keys are in, and then it is permanent. With `m_MaximumBeats` of 8, once activation passes 0.9 there are exactly two orbs next to the "Body" child. After one key is removed, the stem is no longer permanent, stops playing within the beat budget, and its orbs are destroyed until only "Body" remains.